The board-item resize logic that repositions an element when the page size changes uses placeholder locals named num and num2. Readers have to work out from the arithmetic that one is the height change and the other the width change. The same naming problem shows up elsewhere in the drawing code. The goal is clearer variable names with no change at all to how elements are positioned.

In the block that moves an element after a resize, the current code does this when the vertical alignment is not Bottom: it computes oldSize.Y minus newSize.Y into num, and if that magnitude exceeds 1.0 it halves it for center-aligned locations and adds it to point.Y. When the horizontal alignment is not Left, it does the same with num2 and oldSize.X minus newSize.X, adding to point.X. The names hide that these values are a height delta and a width delta. The existing comment about centered items moving by half already describes them in those terms. Renaming them to heightChange and widthChange makes the code match the comment.

I'm keeping the change to a pure rename. I'm not restructuring the ternaries, splitting out a helper, or touching the 1.0 threshold, so behaviour stays identical. That includes the case where one delta is negative and the halving for Center alignment. The same kind of rename applies in the dimension anchor removal (anchorIndex) and the rect inflation code (inflation, inflatedRadius). Existing tests on resize repositioning should pass unchanged. A useful pin would be a centered element shifting by half the height change, and a change of 1.0 or less causing no shift.